The V9 OCR language option only offers fixed combinations such as a Japanese-plus-English preset, so callers cannot pick an arbitrary set of languages. Each language should be a value of its own that can be combined freely. The default should stay Japanese plus English.

Right now the XDW_OCR_OPTION_V9 constructor sets Language to a PropertyOcrMultipleLanguagesV9 built from the single preset XDW_OCR_MULTIPLE_LANGUAGES_V9.JAPANESE_ENGLISH_V9. That preset form means each mix of languages needs its own enum member, which does not scale. I'm turning the enum into per-language bits, probably with a [Flags] attribute and power-of-two values, so that callers OR the members together. The default then becomes JAPANESE | ENGLISH. It should mean what the old preset meant, so the numeric value passed to the native OCR call has to stay the same.

The enum definition is elsewhere and still needs changing. PropertyOcrMultipleLanguagesV9 should be checked to confirm it stores and passes the combined value through without validating against single named members. Any other uses of JAPANESE_ENGLISH_V9 need updating. A test should pin down that the default Language value equals the old preset's value, and that other combinations round-trip intact.